The UI test helpers don't let file tests press keys on the main window, because key handlers are protected. When something fails on the UI thread, the rethrown error keeps only the message. Tests need a way to fire such events, and failures should show the full error with its stack.

Right now the `Ui` module's run helper catches an exception from the UI-thread delegate and rethrows it wrapped as "On the UI thread: " plus `failure.Message`. The inner exception is attached. Still, the visible text drops the type and stack trace, so a failed assertion deep in a form handler reads poorly in test output. Switching to `failure.ToString` keeps the same wrapper and inner exception and makes the message carry everything.

The new file tests need to press Enter on `window_main` to trigger a quick save. `OnKeyDown` is protected, so I'm adding a small `Raise` helper. It looks up a non-public instance method by name via reflection and invokes it with the given `EventArgs`, mirroring how the control's message loop would dispatch it. I'm not sending real keystrokes because they would depend on focus and the window's handle.

The lookup uses only `NonPublic Or Instance`, so it finds protected `On...` methods but not public ones. A misspelled name gives a null reference rather than a clear message. Callers must run it inside `Ui.Run` so the handler executes on the UI thread.

The tests should pin down that raising Enter after a first save writes the scene again without opening a dialog.